When a user leaves this view with unsaved changes and answers Yes to "Save Changes", the values are written to the device but not committed to permanent memory the way an explicit save is. The save-on-leave should commit them too, so accepted changes survive a power cycle.

Right now the save-on-leave path runs a fire-and-forget `Task.Run` that calls `WriteNumericValueAsync` with only three arguments, so the save-point parameter falls back to its default, probably null. The device's save point is never sent, and the values are not committed. Other view models have the same gap, and their comments say outright that null is passed where the Save command passes SAVEPARAMETERS, or 188 in some views. I'll pass `_activePoints["SAVEPARAMETERS"]` when `_activePoints.ContainsKey("SAVEPARAMETERS")` is true, and null otherwise. A bare indexer would throw on devices that don't expose that point. I'm keeping the rest of the call as it is, including the fire-and-forget style and the missing fifth argument.

The sibling view models need the same fix. Where their Save command uses `_saveParameters` or 188, the exit path should use that instead. One thing to check: the lookup runs inside the lambda on the thread pool, so if disposal later clears or changes `_activePoints`, it could race. Tests should confirm three cases: Yes with the point present passes its id, Yes without it passes null, and No writes nothing.